The lazy getters for player data, the weapon data manager and the shop item data manager each compute a throwaway boolean before testing it. This makes simple null-checks harder to read. Tidy them into plain conditionals while keeping each getter's behaviour exactly the same.

Right now GetPlayerData and the getters that build the weapon and shop item data managers all use the same two-step form. Each stores the result of a null comparison in a local called flag and then branches on that local. If the field is null, the getter creates the object, so CPlayerData for playerData, and CPlayerWeaponDataManager or CPlayerShopItemDataManager built from GetPlayerData(). The local adds nothing. It is computed once and used once, and it hides the intent of an otherwise obvious lazy initialisation.

I'll put the null comparison straight into each if and touch nothing else. The constructor calls and field assignments stay as they are. I considered rewriting these with the null-coalescing assignment operator, but that depends on the language version the project targets, which I'd still need to check. Inlining the condition carries no such risk. Other methods in the file may use the same pattern and are worth a later look, but I'm limiting this pass to these three. Behaviour is unchanged, so existing tests only need to keep confirming that repeated calls return the same instance.